Several controllers that spawn projectiles use vague or misleading local names. In the carpet-bombing coroutine, a single spawned bomb is called `Bombs`, and elsewhere names like `tmp`, `bullet1`, `temp` and `var` appear, along with redundant casts on `Instantiate` and `GetComponent` results. This makes the spawning code harder to read and maintain. The wanted result is clearer, descriptive names and no needless casts, with behaviour unchanged.

In the carpet-bombing coroutine, each pass of the loop instantiates `Bomb[0]` into a local named `Bombs`. That is misleading because it holds one GameObject, not a collection. The code then casts the result with `as GameObject`. The generic `Instantiate` overload already returns the prefab's type when `Bomb` is typed as GameObjects, which I believe it is, so the cast does nothing. I'll rename the local to `bomb` and drop the cast. Every use has to follow the rename: the null check, the `GetComponentInChildren<Projectile>` call, the `ProjectileDamage` lookup and its `Projectile` assignment, and the `Physics.IgnoreCollision` call near the end of the loop.

The sibling controllers have the same problem, so I'm renaming them in the same pass. `tmp` becomes `arrow` or `bulletForce`, `bullet1` becomes `magicBall`, `temp` becomes `lightning`, `var` becomes `randomValue`, and the misleading `id` parameter and `previousTxt` local get clearer names. The order of calls stays exactly as it is, including the cases where a value is assigned after `shoot()` runs. I'm deliberately not changing any behaviour. A test should only confirm that the code still compiles and that the bombs spawn, aim and ignore collisions just as before.